The Subversion provider asks for "no filter" whenever it wants the newest revision: the "Latest" extraction choice, loading the last version of a file, loading a folder at its latest state, and the calls that probe a server path or repository root. The SVN client's parameter builder only recognises latest, by-date and by-revision filters, so these requests do not line up with it. Any other value makes it throw a not-implemented error. Every "get the latest" path in the provider should use the latest filter, so latest loads and repository browsing work again.

Right now the SVN provider uses VersionFilter.None in six places. One is the "Latest" entry in the _ExtractionTypes table. Three are GetFilesList calls: two that resolve a long server name or a partial path, and one that lists the root during repository lookup. The last two are LoadLastVersion, which calls LoadVersion, and LoadFolderLatest, which calls LoadFolder. All of them mean the same thing: give me the head revision.

The client side builds the svn arguments in GetParamVersionFilter. It checks for Date first, returns an empty string for Latest, and accepts VersionID. Anything else goes to a NotImplementedException whose message names the filter. That method is also being moved off ByDate and ByVersion and onto Date and VersionID. So the names the provider and the client agree on are Latest, Date and VersionID. None is probably not a member of the enum at all, and the build breaks. If it is a member, it falls through to the exception at run time. Either way, every "latest" path in this file is broken.

I could add None to the client as another way of saying latest. I don't want to. It would keep two names for one meaning, and the explicit check for Latest already gives the right empty argument. Swapping each None for Latest in this file is the smaller and clearer fix. The "Latest" label in the extraction table then matches its enum value too. The By date and By revision entries already use Date and VersionID, so they stay as they are.

Some of these calls are guarded probes. The GetFilesList calls during path resolution ignore the returned items and only look at the error, or just try the call. The root listing in the repository lookup falls back when it gets an error string. If one of those calls threw the not-implemented exception instead of reporting an error, it would probably skip those fallbacks, so they need the right filter too. I also shorten the using directive for the Workers namespace to the relative form. Inside JALMENIA.SourceControl.SVN it should still resolve to JALMENIA.SourceControl.Workers through the enclosing namespace. I still need to check that no nested SVN.Workers namespace exists that would capture it.

The other SVN code that touches VersionFilter still needs a look, to make sure nothing else uses None, ByDate or ByVersion. A test should call LoadLastVersion and LoadFolderLatest against a small repository and confirm no NotImplementedException is thrown. It should also check that GetParamVersionFilter returns an empty string for Latest, while Date and VersionID still give their own parameters.